The paging endpoints on the home controller (GetPhotoDataContract, GetPhotoSexyDataContract, GetNewsDataContract, GetHotNewsDataContract and GetVideooDataContract) return an empty view, so "load more" on the comic photo, sexy photo, news, hot news and video lists never shows the next page. This file also declares placeholder page actions: news, photo, video, detail, back/next and list-search pages that render an empty view. They compete with the real implementations of the same actions in the rest of the controller. I want each paging endpoint to return the real next page of its list, with every page action served only by its real implementation.

Right now this part of the HomeController partial class is mostly shells. Every Get*DataContract action takes a page number and ignores it, returning View(). Next to them sit placeholder versions of News, HotNews, NewsDetail, Photo, PhotoComic, PhotoSexy, PhotoDetail, Back, Next, ListPhoto, Video, VideoDetail, VideoBack, VideoNext and ListVideo, which also just return View(). The doc comments on them describe binding rules: zero defaults on NewsDetail and PhotoDetail, a required long id on Back, Next and VideoBack, and a keySearch that can be null. They describe no behaviour, because there is none.

This matters now because the real logic is being settled in other partial files of the same controller. There, VideoDetail takes on the signature (string cul, long id = 0, int index = 0), which is exactly the stub's, so the two cannot coexist in one class. The private photo redirect helpers become the public Back and Next actions, and VideoDetailRedirect becomes VideoNext. Back's and Next's parameter lists differ from the stubs, but two public methods with the same action name would make MVC action selection ambiguous. So the stubs have to go, not be filled in. I remove all of the listed placeholders, keep the News and Video region markers, and leave TechnologyNews and Story as they are.

For the paging endpoints, the cleanest move is to delegate to the partial-rendering actions the list pages probably already use. Those are ImgComicPartial for the comic photos (category 6), ImgComicSexyPartial for the sexy photos (category 7), AjaxNewsList for all news, _AjaxList for hot news and VideoPartial for videos. Each call passes page through and returns that result. I still need to confirm each of these exists elsewhere in the controller with an int page parameter and returns the expected partial. The other option is to copy the cache-and-filter logic into each Get* action, but that would duplicate the ordering and active/language filtering. The two copies could then drift apart, so the endpoint would page a different list from the one the page first rendered. GetVideooDataContract keeps its odd spelling because the action name is the route and existing callers depend on it.

For edge cases, page is forwarded untouched, so whatever the partial actions do with zero, negative or past-the-end pages carries over here as well. The binding behaviour the stub comments described now lives only in the real signatures. VideoDetail still defaults id and index to zero, while Back, Next and VideoNext still need an id that parses as a long. Any views that existed only for the stubs, and any links pointing at the old parameter order of Back, deserve a check.

Tests should pin down three things. First, the controller has exactly one action for each of VideoDetail, Back, Next and VideoNext, so routing does not fail as ambiguous. Second, each Get*DataContract for a given page returns the same partial and model as calling its underlying partial action with that page. Third, GetVideooDataContract still resolves under that exact name.